When a keyed collection holds more than one item with the same key, removing or inserting items corrupts the internal key-to-index map. Key lookups then return the wrong position, or a position past the end of the list. Removals and insertions should keep the map correct even when keys repeat, so lookups by key keep returning the position of the item the map records.

Every time an item is removed, the collection walks the items after the removed position. For each one, it gets the key with GetKeyForItem and unconditionally shifts _IndexDictionary[key] down by one. Insertion does the same from the insert position upward, shifting by one in the other direction. This works only if each key appears once in that range. When several items share a key, the dictionary holds a single index for that key, but the loop adjusts it once per occurrence. The stored index drifts by the number of duplicates and stops pointing at any real item. The same unconditional pattern appears in at least four places: two removal paths that use RemovedIndex, the insert path, and another removal path. All of them need the same fix.

Rather than rebuilding the whole dictionary after each change, I'll keep the incremental loops. I'll shift a key's stored index only when it equals the current position i, meaning the dictionary really points at this item. Other occurrences of the same key are skipped. In the removal loops this is sound: after the decrement, the stored value is i-1, so later duplicates at higher positions no longer match. The insert loop also runs upward, though, and whether a value bumped to i+1 can be matched again at i+1 depends on whether that loop runs before or after the item is physically inserted. I still need to look at that order. Tests should cover removing and inserting next to and between duplicate-key items, and then check that every stored index still points at an item carrying that key.